The config feature editor no longer builds against the current business-layer model. Names it uses for the configuration difference type, the workspace user mode and the exchangeability state have changed there. The editor is also now expected to hand its hosting control to callers, and a bare reference to Control is ambiguous in this file. The editor should compile again and keep its current behaviour: switch to Expert mode when the difference cannot be shown in Standard mode, filter extended features by mode, and offer every configuration that is not incompatible as a comparison candidate.

The editor does three things that depend on model enums. When the rows are rebuilt, it checks whether the compared configuration differs in a way Standard mode cannot display, using ConfigFeatureDifferenceType.PhysicalAndLogical. If it does, it forces WorkspaceProxy.Workspace.Mode to UserMode.Expert. While building rows it sets expertModeMatch from the same UserMode.Expert check. When it collects comparison candidates, it excludes configurations whose CheckExchangeability result is ExchangeabilityState.Incompatible. The model now names these members differently: the difference value is Extended, the mode is EXPERT, and the exchangeability value is NotExchangeable. I read those as the same values under new names rather than new meanings, so I only retarget the references and leave the conditions as they are. The comments about physical and logical differences probably still describe the intent, but I want to confirm that Extended really means the case Standard mode cannot show before I rely on it.

The other break comes from the editor now having to return a WinForms control to its host. The file imports Syncfusion.Drawing, Syncfusion.Windows.Forms and the Syncfusion grid namespace, so a plain Control can resolve ambiguously. There is already an alias for IConfigFeature, so I follow that pattern and add an alias pinning Control to System.Windows.Forms.Control. That is narrower than removing a using or qualifying every occurrence by hand. In a neighbouring file, logging now takes the exception object rather than its string. That change rides along, but it does not touch this file.

For tests, I want three checks. A comparison with the Extended difference type in Standard mode should flip the workspace to EXPERT. Extended features should be hidden in Standard mode and shown in EXPERT, and hidden features should never appear. The candidate list should exclude the configuration itself and any configuration that reports NotExchangeable. Other places that still use the old enum names need a look as well.